The TCP client adapter never delivers incoming data. After Open connects, nothing reads from the socket, so ReceivedEvent never fires. Close does nothing. IsOpened always reports true, even when the connection is gone. Dispose calls EndConnect(null), which throws rather than stopping anything. The adapter should raise ReceivedEvent for each block the peer sends, report real socket errors, and actually shut down on Close. IsOpened should reflect whether the connection is live.

Today Open returns true once Connect succeeds, and nothing afterwards ever calls Receive, so callers never see data. Dispose calls _mSocket.EndConnect(null), which fails on the null argument and leaves the socket open. Close is empty, and IsOpened is hard-coded to true. I'll start a background thread after a successful connect that loops on a blocking _mSocket.Receive into a 4096-byte buffer. It passes each block to NotifyDataRcv and stops when Receive returns 0, which means the peer closed its side. I'm choosing a plain background thread to match how the UDP adapter now handles receiving, and so the thread never keeps the process alive.

Dispose will close the socket, and Close will just call Dispose. Closing the socket makes the blocked Receive throw. To avoid reporting that as an error, I set a _mIsClosed flag before calling Close, and the thread only calls NotifyCommErr when the flag is unset. IsOpened becomes !_mIsClosed && _mSocket.Connected, so it turns false after Close and after a connection failure. A test should check three things: data the peer sends arrives through ReceivedEvent; Close produces no ErrorEvent; and IsOpened is false after Close and after the peer disconnects. One gap remains: a graceful peer close that returns 0 ends the loop quietly, and Connected may stay true until the next operation on the socket.